The shop tests reach the gacha, shop and play tabs by calling the navigator's tab switch directly on a brand-new player's home. A real player cannot do that: tapping a tab that is still locked shows a tooltip saying at which level it unlocks, and the tab stays closed. So these tests open screens a new player could never reach, and they would keep passing even if the tab locks broke. Each test should start from a player who has progressed far enough to own the tab, and open it by tapping, the way a player does.

Today the `Tab` helper calls `Fresh.Home()`, claims the daily gift, sets the crystal count, and then types `UINavigatorController.SwitchTab` with the tab name. The supply-item test does not use the helper. It builds its own version: `Fresh.Home()`, then `Keeper.SetCurrentLevelUnlock(5)`, then the same direct `SwitchTab` to the shop. Every one of these paths jumps straight into the tab's controller. The navigator's lock, which a real tap runs into, is never checked.

That is the gap. On a fresh home, a tap on a locked tab does not open it and only shows a tooltip such as "Upgrade unlocks at level 2". A test that goes through `SwitchTab` proves nothing about the player's route. Raising the unlocked level after home has loaded is also unreliable. The endless test shows this: it had to bounce between two tabs before the home button noticed the new level. Probably there are also unlock announcements that get in the way, since the endless setup needed a `SeeEveryUnlock` call.

So I want the helper to start from a player who has already played up to a given level, and then tap the tab. The helper takes that level as a new first argument and uses `Fresh.Returning(level)` instead of `Fresh.Home()`. It presses the tab with the tap command instead of calling the controller method. I prefer this to keeping `SetCurrentLevelUnlock` after `Home`. The home scene then loads already knowing the level, so I don't need tab-bouncing to refresh the UI or a separate step to clear unlock notices. Each caller states how far along its player is: 3 for the gacha tests, 5 for the shop tests, 1 for the back-to-main offer on the play tab. The supply-item test can then drop its hand-rolled setup and call `Tab(5, 8, "TAB_SHOP")`, keeping only its own `SetActiveTab 1` step. It now also pins crystals to 8, which probably does not matter for a test about gold.

A few details need care. The helper still claims the daily gift right after arriving, so a returning player's home presumably still opens with that popup. I need to confirm that, or the claim line would do nothing. The crystal top-up stays after the gift, so the crystal counts the tests assert on are unaffected by whatever the gift grants. The level I pick for each tab has to be at or above its unlock level. Too low, and the tap quietly leaves the previous screen up, so the test would fail for a misleading reason. For the play tab, level 1 is enough.

The same swap belongs in the other suites that use `SwitchTab`. The endless tests can start from `Returning(6)` instead of setting the level and seeing every unlock. That also lets the unlock test check the endless button on a freshly loaded home. The ship-trial test needs the upgrade tab, so it becomes a returning player too. The meta and input tests that open the upgrade or quest tabs move to returning players at level 4 and tap. Those that quit and restart share a single relaunch step instead of repeating the world, folder and start sequence.

For coverage, the shop tests keep their current assertions: box counts, crystal charges, pack prices shown as "--" until the store is paid, and the offer popup. What is new is that each one reaches its tab the honest way. Separately, an input test should pin down the refusal. On a fresh home, a tap on the upgrade tab leaves `UIUpgradeController` absent and shows the "Upgrade unlocks at level 2" tooltip. Unreadable script lines should be echoed back with a question mark and raise no exception.